The contents macro row view model no longer builds against the current business and data layers. It still relies on the old MP.Global.Windows utility namespace for its batch collection, and on translator and estimate calls that took a non-English price list flag. It also casts the transfer item to interfaces to load the misc line item, passes a container where the item itself is wanted, and stamps a plain DateTime. The row should compile again and behave as before: category, selector, description, unit cost and notes editing should all work unchanged.

This view model wraps one TransferItemDoc as a grid row. Init builds a batch observable collection for notes and stores the translator from the estimate's Xm8State. GetNewTransferItem builds a misc line item: it fills it from the misc MIL data, sets its activity list, blanks the description, category and selector, and stamps the time. The properties then translate category and selector codes for display, check the misc selector, pull taxable and life data from the price list item, and push unit cost changes back to the estimate. Almost every one of these calls goes through a signature that probably no longer exists in the current layers.

The cause is API drift more than a logic fault. BatchObservableCollection now seems to live in Core.Sys, so I drop the Ixrerio.MP.Global.Windows.Utility using and name the collection with its full name in both the field type and the constructor. The sibling macro view model does the same, which keeps the two files in line. The translator's CatCodeToDisplay, CatCodeFromDisplay, SelCodeToDisplay and SelCodeFromDisplay now take no NonEnglishBasedPL argument. The new labor minimums model calls CatCodeToDisplay and SelCodeToDisplay that way too, so I only remove the extra argument. TransferItemDoc exposes GetFromMiscMIL and SetActList directly. GetFromMiscMIL now takes the Xm8State, the estimate doc and the group mark, so the interface casts and the separate general data provider and IsCatMIL arguments go away. DateTimeStamp wants an XWDateTime, so I wrap DateTime.UtcNow, and RecievedStamp still copies it. ChangeUnitCost accepts the transfer item itself, not the result of ToContainer.

The misc selector is the part that needs the most care. Today it comes from Edpl.Translator.GetMiscSelector with the non-English flag, in three places: the Category setter, the Selector setter's check before loading price list data, and the DisplaySelector check. I point all three at Core.Data.Item.MiscSelector, so they always agree with one another. I could keep a translator lookup of my own, but the translator no longer seems to carry the flag, and a single constant can't drift between the setter and the checks. Likewise the default category, which the Description setter sets when the category is empty, becomes Ixrerio.Data.MiscStrings.MILCategoryCode and not GetUserDefinedCategory with the embedded price list's flag. For non-English price lists these constants probably match what the old calls gave back, but I still need to check that, because a mismatch would make DisplaySelector quietly drop the misc selector.

The out parameter of PL.GetItem is now the concrete Ixrerio.Data.PLDoc.ItemDoc and not IItemDoc. I give the full type name so that Taxable and the life fields still resolve.

Other edge cases are unchanged. DisplaySelector still upper-cases its input, and it still silently ignores selectors that are neither misc nor in GetCompleteItemList for the category. The unit cost still changes only when SysMath.CompareDoubles reports a difference. An existing description is still kept when a real selector is chosen.

Tests should cover these points. A new row's selector becomes the misc selector when a category is set. Typing that misc selector into DisplaySelector is accepted, while an unknown selector leaves Sel untouched. Choosing a real selector fills an empty description and copies Taxable from the price list item. Setting a description on a row with no category assigns the MIL category code. DateTimeStamp and RecievedStamp are equal on a new item. A unit cost edit reaches the estimate.